Two bugs in the classic game need fixing, with tests that pin them down. When a classic game ends without earning any coins, the end screen shows the coin total panel, but its total label is probably stale rather than the player's current total. The Danish keyboard also seems to show "å" twice and no "ø". Players should see their real total, and get each Danish letter exactly once.

The classic tests' Play helper always calls Start() with no language, so every classic test runs in one locale and cannot reach the Danish keyboard. I'll give Play an optional lang parameter that defaults to "en_US.UTF-8" and pass it to Start, so existing callers keep their behaviour. I still need to check that Start accepts a locale string. The keyboard fix itself goes in ClavierScript, where the "#" gap is filled with "ø" instead of "å". The Danish test collects getLetter() from every KeyScript under Game.KeyboardGrid and asserts that "æ", "ø" and "å" each appear once. That catches both a duplicate and a missing letter. The Select call needs System.Linq imported in this file, which I should check.

For the end screen, GoodJob sets labelCoinEarned and shows coinTotal but never writes labelCoinTotal on that path. It will get Values.totalCoins minus coinsEarnedAct. The test plays kid mode with totalCoins set to 35 and submits "zqzq" six times so nothing is earned. After waiting, it expects the total panel to be active, earned to read "0" and total to read "35".